The comments in this component class are misleading. The GetComponentType summary names the wrong fallback value for unmatched package types, the Version note has an odd "shown code" qualifier, and one constructor comment just repeats the assignment beneath it. Readers need comments that match the code.

The constructor copies fields from pkgProperty. One comment there says that ComponentSize takes PackageSize and InstalledSize takes InstalledSize, which the next two lines already state plainly, so I drop it. The GetComponentType summary says that any string other than an exact, case-sensitive match, null included, maps to NONE. I believe the method's fallback is actually UNKNOWN, so I need to check the method body to confirm before I change the summary to name UNKNOWN. The Version property's summary says it is never assigned "in the shown code". That qualifier makes no sense in a source file, so I shorten it to say the property is never assigned and stays null.

None of this changes behaviour. No other code needs to change, though any other place that describes the fallback probably deserves a quick look. A small test would keep the comment honest: null, an empty string, and a wrongly cased type name should all resolve to UNKNOWN.